When a world point is behind the camera, the closest point in the viewport is supposed to sit on the screen edge on that point's side. Today it can land well inside the view, for example near the middle when the point is almost straight behind. Such points should always end up on the edge, and a point directly behind should go to the bottom edge.

Right now `ClosestPointInViewport` handles a negative `viewport.z` by mirroring the point as 1 − x and 1 − y, then clamping both to 0..1. Clamping only moves coordinates that are already outside the range. A point just behind the camera near its axis mirrors to somewhere near (0.5, 0.5) and stays there. So the doc comment's claim that the point "lands on the edge" only holds when the mirrored value happens to fall outside the view. Anything placed at that position, probably an off-screen marker, then sits mid-screen.

I keep the mirroring, but take it as an offset from the centre, 0.5 − x and 0.5 − y. I scale that offset so its larger component is exactly 0.5, which puts it on the border of the unit square. Normalising to a circle instead would leave the point short of the edge except along the axes.

When both components are zero, the direction is undefined. In that case I pick the bottom edge, giving (0.5, 0), and update the doc comment to say so.

Points in front of the camera keep the old path unchanged. The clamp stays as a guard against float overshoot.

Tests should check three cases:
- a point just behind the camera, slightly off-axis, lands on the edge on its mirrored side;
- a point exactly behind gives y of 0 and x of 0.5;
- a visible point is returned unchanged.

Callers of this method probably assumed the old behaviour, so they still need a look.